In the Ceyear 3656 network analyzer driver, the routine that reads the binary S-parameter block keeps its complex-point count in a variable called `num`. The name doesn't say what it counts. Rename it so the decoding loop and array sizes read clearly, with no change in behaviour.

The read routine works out how many complex points are in the block: it divides the byte length by 2 (real and imaginary parts) and by 4 (bytes per float). The comment above it explains this with the 6400-byte, 800-point example. The count goes into `num`. That value then sizes `SparamArray`, the `real` and `img` float arrays, and serves as the loop bound. A reader has to go back to the comment to find out what `num` means. I'll rename it `pointCount` so the meaning is in the name.

This is a local rename only. Every use sits inside this method, so nothing else in the file or project has to change. The arithmetic, the `Read(length)` call and the ordering requirement on Init all stay the same. No new test is needed. At most, an existing decode test should still give the same number of points and values for a known block, which confirms that behaviour has not moved.